The Android client still refers to the old LiveSam library and its protocol types, so it does not build against the LansaLin code alone. Also, a caster's H.264 camera frames are decoded but never reach the picture the client returns, so the teacher's camera stays blank or frozen. The client should build on LansaLin's own types and core and show live camera video.

This file imports LiveSamLib and takes its PACKET and GetBuffer aliases from LiveSam.Protocol. The whiteboard gets its cursor image from LiveSamCore.Instance().mouse_cursor. In the video path, the FFmpeg H264Decoder result goes into a System.Drawing Bitmap, but the lock on myVideoBitmap is empty. So the method returns a clone of whatever myVideoBitmap[CasterPos] already held, and the new frame is dropped. I point the aliases at LansaLin.PACKET and LansaLin.GetBuffer, which the new packet reader in LansaLin already uses. I drop the LiveSamLib import and read the cursor from LansaLinCore, which the activity fills from a drawable.

On Android the decoder gives an Android.Graphics.Bitmap. Since System.Drawing is still imported, I spell out the full type name rather than rely on the bare Bitmap. Inside the lock I convert it with PortBitmap.FromBitmap and store it only when it is not null. A decoder that has no complete picture yet then leaves the last good frame in place. I still need to check two things: how BitmapClone behaves when a caster has never produced a frame, and whether the PortBitmap I replace should be disposed. A test should pin down three cases. A decoded keyframe changes the returned image. A null decode returns the earlier frame. The whiteboard builds with the cursor taken from LansaLinCore.